The drone fleet's status wording is changing: the default state is now "in service" and the service state is now "maintenance." The Drone model still uses the old status names, so it no longer fits. New drones should default to in service. Drones in maintenance or grounded should still count as needing attention.

Today Drone.Status defaults to DroneStatus.Ready. NeedsAttention is true only for NeedsService or Grounded. The DroneStatus enum no longer sits in the shared enums file, and its members now read InService and Maintenance instead of Ready and NeedsService. That leaves two places in Drone that refer to names that no longer exist. The fix is a straight rename in both spots, plus the summary comment. Grounded keeps its meaning. I'm keeping the "needs attention" rule as exactly two states rather than widening it, because the comment says so explicitly and the dashboards probably rely on it.

Other places still need a look: views, filters, labels and seed data that mention Ready or NeedsService for drones. I also need to check whether stored numeric values still map to the right members after the rename. A test should pin down three things: a new Drone starts InService, NeedsAttention is true for Maintenance and Grounded, and it is false for InService.